Several inventory operations lose or duplicate items. When bag capacity shrinks, items in the removed slots can be re-placed into slots that are about to disappear, and if they cannot be re-placed they vanish. Moving an item out of the temporary inventory drops it from there even when the grid placement fails. Identifying one item from a stack leaves two items sharing an instance ID. Clearing engravings can fail partway, a sub-bag slot can be overwritten, and a requested quantity can exceed what the tile actually holds. Items should never be lost, duplicated or misplaced in these cases.

In the storage-change path, when `add` is negative, the code walks the slots from `CurrentInventoryStorage - 1` down to `CurrentInventoryStorage + add` while `CurrentInventoryStorage` still has its old value. For each item it checks `GetEmptySlotCount` for the item's type and then removes and re-adds it with `LocalAddItem`. Because storage has not been lowered yet, the free-slot count probably includes slots in the range being cut, and `LocalAddItem` can put the item right back into a slot that disappears a moment later. The boolean result of `LocalAddItem` is also ignored, so a refused add, for example into a full stack, loses the item. My fix is to record `oldStorage` and `oldHeight` first, lower `CurrentInventoryStorage`, and loop from `oldStorage - 1` down to the new value. For each item I remove it, try `LocalAddItem`, and if that returns false I restore it with `SetItem` at its old position and call `LocalThrowItem`. That drops the separate empty-slot pre-check, since the add result is the real answer. I assume `IdxToPos` and `FindItem` still resolve positions beyond the new storage limit, and I need to check that. The height comparison after the loop keeps using `oldHeight`, now captured earlier.

In the move from the temporary inventory into the grid, the entry is taken out of `temporaryInventory` before `AddItemAtPosition` runs, and nothing checks whether the placement worked. If the target cell is occupied or invalid, the item is gone. I will call `LocalAddItemAtPosition` under a `Permission` first and return unless the result is `Success` or `Success_Stack`. Only after that does the temporary entry get removed. Checking first with a separate query would duplicate the placement rules, so acting on the real result is better.

The sub-bag variant of that path does not check whether `subBagX` is already in `subBagMatrix`. A second bag could replace the first and take its contents with it. I will return early when the key exists, alongside the existing null check on `actualItem`.

When identifying one item out of a stack, the identified result goes into an empty slot but reuses `instanceID`. The remainder keeps that ID too, so two live items share it, and lookups by instance ID become ambiguous. I will give the split-off item a fresh ID from `ItemDatabase.GenerateInstanceID`. Whether `Random` there resolves to `System.Random` needs a check, since elsewhere the file names `UnityEngine.Random` explicitly. The path that replaces the whole item is left as it is.

Two smaller fixes follow. The engraving cleanup loops over `engravings` while `RemoveEngravingOnServer` probably removes from that same collection, which throws partway and leaves some engravings neither removed nor returned. Iterating over a copied list avoids that. In the tile-pickup path, a `quantity` larger than `tileInstance.Quantity` is accepted as is. I will clamp it to the tile's quantity after the `alreadyExist` early return, so a caller cannot take more than exists.

Tests should cover these cases. Shrinking storage with items in the cut range must leave them only in surviving slots. An item that fits nowhere must be thrown, not lost. A failed move from temporary storage must keep the item there. Placing into an occupied sub-bag slot must be rejected. After identifying from a stack, the two instance IDs must differ. Clearing several engravings must return every one of them, and an oversized quantity request must yield exactly the tile's quantity.